In the character combine popup, the number of material card slots built at startup is computed from a hard-coded 8 rather than from the configured material maximum. If that maximum changes, the grid no longer matches it. The slot layout should follow `_materialMaxCount` directly.

Right now PopupCharacterCombine computes loopCount as the truncation of a literal 8 times 0.5005, which gives 4. It adds that many character card prefabs to materialGridRow, and the comment says the row is then cloned to reach 8 slots. The comment already ties the 8 to _materialMaxCount, but nothing in the code enforces that link. If the field is changed, the popup quietly builds the wrong number of slots. The fix is to multiply _materialMaxCount itself and update the comment to name it. I am keeping the existing 0.5005 factor and truncation rather than changing how the halving works. An odd maximum truncates down (for example, 7 gives 3), and the cloned row would then probably give one slot fewer than the maximum. That case still needs a look if odd values become possible.

The expedition quick-setting popup has the same kind of literal: 3 in the selectedSlot bounds check should become _dungeonCount, so I am changing that alongside. A test should check that, for _materialMaxCount of 8, the first row has 4 cards and the total slot count equals _materialMaxCount. It should also check that SelectDungeon ignores slots outside 1 through _dungeonCount.